The schedule and toolbar code still wires the SubObjectPropChanged events on appearance holders, days, holidays and menu items through PropChangeEventHandler. That no longer matches the event's declared delegate type, so these subscriptions don't compile. The wiring needs to build again so sub-object change notifications keep flowing up to their owners.

In this file the Appearance getter and setter lazily create an AppearanceHolder. They then hook its SubObjectPropChanged event to SubObjectPropChangeHandler with an explicit new PropChangeEventHandler(...). The event is probably now declared in the shared layer with a dedicated SubObjectPropChangeEventHandler delegate. Explicit construction with the old delegate type then fails, because C# does not convert between distinct delegate types even when their signatures match.

The narrowest fix is to construct SubObjectPropChangeEventHandler at each site. The handler method itself stays unchanged. I could switch to method-group syntax and drop the type name, but keeping the explicit form matches the surrounding style. The same substitution is needed for every += and -= across the schedule and toolbar files: Day hookups, holiday add/remove/clear, menu item collections and popup appearance holders. Unsubscribes must use the same delegate type, or they don't compile either. A test should change an appearance property and assert that the owner still receives the change notification.